Several wrapper methods in the KBpPreveBD namespace store a service call's result in a local named resultado and then immediately return it. The extra variable adds noise without purpose. The methods should return the call result directly, with behaviour and exception handling unchanged.

Three wrappers follow the same pattern. The one around com.AS_GetParams(ProviderName, ref OwnerData), the one around com.BuscarFechaServidor(), and the one around com.GenerarRMT(myDataIN) each assign the call's result to a typed local, resultado, and return it on the next line. The local is never inspected or changed, so it is pure noise. Returning the call expression directly keeps the same value and type. It also keeps the same position inside the try block, so the FaultException catch still covers the call.

The ref parameter in AS_GetParams still gets written back, because argument passing doesn't depend on where the return value goes. In GenerarRMT the cast of pDataIN to object[] into myDataIN stays as it is, since it has a purpose. I'm leaving the catch blocks and the rest of the file untouched. This is a pure refactor. Existing tests of these wrappers should still pass, especially ones that check the returned values and that a FaultException from com is still handled the same way.